In the full-screen annotation view, the outline (stroke) colour cannot be changed the way the fill colour can. I want to be able to pick a stroke colour from a colour dialog and have it become the default pen for new drawings. If an annotation is selected, its outline should take the new colour straight away. This makes outline colour work like the existing fill-colour option.

The form already has chgFillColour. Its comment says a pending interactive add is cancelled before the dialog opens unless continuous drawing (mbKeepDrawing) is on. It also has m_StrokingColor and a btStrokingColor button, but nothing lets the user pick a new stroke colour. I'll add a matching routine rather than generalise chgFillColour. Stroke touches different state: m_StrokingColor, curAnnotation.StrokingColour and the annotation's StrokeColor. Keeping the routines parallel makes each easy to read.

The routine first cancels the pending add when mbKeepDrawing is off, then shows a ColorDialog. If the user presses OK, it stores the colour in m_StrokingColor and paints the button, so it becomes the default even with nothing selected. If mbFirst is false, curAnnotation exists and GetSelectedAnnotationIdx is non-negative, it also fetches that annotation and sets its StrokeColor. It then refreshes PropertyGrid1 and sets mbAdded. If the user cancels the dialog, nothing changes. The guard checks picviewer while the calls go through thispicviewer, so that needs a look. Hooking the routine to a button or menu item probably happens elsewhere.

A test should confirm that the default colour and the button colour change, that a selected annotation's StrokeColor is updated and mbAdded is set, and that with no selection the annotations are left untouched.